Licenses can now include Analytics Basic, Analytics Premium, Analytics Enterprise and Counting Suite modules, but the application ignores them. When a license file is loaded, those counts never reach the license the rest of the system uses, and during the trial period those features are not granted the way every other module is. Customers who bought these analytics tiers or counting channels cannot use them. Both license loading and the trial setup should recognise the new modules.

The license builder fills the license object in two places. The trial path sets each module count, such as NumberOfIODevices, NumberOfLanes, NumberOfAnalyticsServer3D and NumberOfVcaChannels, to UNLIMITED_DURING_TRIAL_PERIOD. The file-based path copies the same counts from sl.LicenseInfo.Modules. Neither path touches the new analytics tiers or the counting suite, so those values keep whatever default the license object has. I add NumberOfAnalyticsBasic, NumberOfAnalyticsPremium, NumberOfAnalyticsEnterprise and NumberOfCountingChannels to both paths, next to the existing analytics and VCA lines, so the two paths stay parallel. The trial path uses the same constant as its neighbours, and the file path reads AnalyticsBasic, AnalyticsPremium, AnalyticsEnterprise and CountingSuite from Modules. I name the field NumberOfCountingChannels, not something suite-based, because the module is counted per channel, like the VCA channels.

The model needs to change too. The license type needs the four new properties, and the Modules type needs the four fields, deserialized from the license file. Older license files will not have these entries, so I need to check that the deserializer leaves them at zero and does not fail to load. Any place that enforces or shows module counts, such as the license UI or channel assignment, probably needs a look so the new counts are actually used. A test should load a license whose Modules set each new field to a different value and check that each lands on the matching property, so a swapped assignment is caught. It should also check that a trial license reports the unlimited constant for all four.